The file-helper code in MyGeniusClient is hard to read. It declares temporaries it only returns, result variables whose value never changes, and names such as `j`, `cTmp` and `f` that say nothing about their role. I want it tidied so the intent is obvious at a glance. Behaviour must stay exactly the same, so that later maintenance is safer.

The read-only helper creates a `FileInfo` for `cFile`, stores `fi.IsReadOnly` in a local `read`, and then returns that local. `IsEmptyFile` declares `bool ret = false`, never assigns it again, and returns it at the end, so a reader has to check that nothing else touches it. In the elevated copy loop, the source count is held in `j` and the destination folder in `cTmp`, and neither name tells you what it is. I'll return `fi.IsReadOnly` directly and return a literal `false` in `IsEmptyFile`. I'll also rename `f` to `fi` so it matches the other helper, and use descriptive names like `nSourceCount` and `cDestDir` in the loop. The same kind of cleanup is going into the related classes at the same time.

Behaviour must not move. A missing file still counts as empty, zero length still returns true, and the loop still goes from 0 while `i` is less than the source length. The destination directory is still created when it is missing, each file still has its own try/catch, and the overwrite flag stays true. A test should pin down `IsEmptyFile` for a missing file, a zero-length file and a non-empty file, check the read-only result, and confirm the elevated copy still creates missing target folders.